Some local variable names in the LDAP module are hard to read. In `Initialize`, the key columns for the users and groups tables are named `column` and `column2`. In the settings loader, the node holding the field mappings is named `nList`. Anyone reading the code has to work out what each one refers to. Please give these locals descriptive names. Behaviour must not change at all.

In `Initialize`, a `DataColumn` is created for the "Users" table, added to `colUsers`, stored in `pKey[0]`, and made the primary key. The same steps then run for "Groups" with a second local. The shared `pKey` array is reused, so only the table and the column tell the two blocks apart, and `column`/`column2` say nothing about which table each belongs to. I'll call them `usersColumn` and `groupsColumn`. Further down, `nList` is the result of `xml_root.SelectSingleNode("Fields")`, and its children are walked to fill `objData.Fields` from the `sc_Name` and `ldap_Value` attributes. `fieldList` describes that node better than `nList`.

This is a pure rename. The column name strings, the `pKey` reuse, and the loop over `FirstChild`/`NextSibling` all stay exactly as they are. The reuse of `pKey` across both tables is a separate question and I won't fold it into this rename. All three names are locals, so nothing outside these methods depends on them. A build is enough to catch a missed reference. If tests exist, they should still find the Users/Groups primary keys and the parsed field mappings unchanged.